The theropod cards built through the shared card setup helper come out with their costs mixed up: the blood, bone and other cost values end up in the wrong slots. Each card should show the costs it was designed with, or the cards play unbalanced.

This card builds its CardInfo with SigilSetupUtility.SimpleCardPrep, then tags it with Sauria_TheropodPool set to "true". After desc it passes cost, bloodcost, bonecost, in that order. The helper's parameter order is probably bloodcost, bonecost, cost, and I still need to confirm that against its signature. All three are plain positional values of the same kind, so the compiler accepts the wrong order and the values land in the wrong fields without any error. The same wrong order appears in other card files that call SimpleCardPrep or SimpleCard.

I will reorder the arguments at every call site. Changing the helper's signature instead would affect every other card that already uses it. Named arguments would catch this kind of mistake, but the calls are long and positional everywhere, and one comment asks to keep that order. The pool tag and the CardManager.Add step stay the same. A test should check each affected card's blood and bone costs, plus whatever the cost slot maps to, against the intended values. It should also check that the theropod pool tag is still the string "true".